On the title screen built by TitleScene.Build, localized labels sometimes show the wrong or missing text. They set up before the language has been loaded. The language should be ready before any label starts listening for it, so the title screen shows the right strings on first display.

Build sets up the camera, canvas, menu and player list first, and creates the MannequinList with its four Mannequin children last. The mannequins' weapons read item names, and that read is what loads the language. Because the mannequins come last, the labels made earlier subscribe before anything has loaded it. They probably miss the initial language and keep empty or default text. The fix is to move the MannequinList node and its four Mannequin calls to the top of Build, ahead of the camera. I will add a comment saying why the order matters, so nobody moves them back.

Another option is to force the language load explicitly before the labels. But moving the existing block keeps everything else as it is and adds no new entry point. Nothing in the mannequins depends on the camera, canvas or menu, so building them first looks harmless. Position and parent stay the same. A test should build the scene and check that title labels carry localized text right after Build.